The report chart's legend-location combo box is wired to page-context helpers that read as one-off special cases. It should use the page context's general "is the page updating" check and its general property-setting call. The behaviour must not change: only real user selections that differ from the chart view's current LegendLocation mark the page dirty and record the property change.

Right now LegendLocationComboBox_OnSelectionChanged guards on AreThisControlsValueChangeEventsDisabled(). It then calls SetToBeDirtyWithPropertyChangesSupport, passing the chart view, the LegendLocation property name, the old value and the newly selected value. The summary comment says the comparison against the current value is there so that programmatic refreshes don't dirty the page. I'm moving the handler to the page context's IsUpdating() check and its SetPropertyValue call, with the same arguments. This matches a wider renaming. In the table-report code, for example, ShowPropertiesImpl becomes TableChanged. I'm keeping the explicit inequality check rather than relying on SetPropertyValue to skip unchanged values, because I'm not sure it does that.

The thing to confirm is that IsUpdating() is true during the same windows the old check covered. The case that matters is when TableChanged refreshes a hidden chart panel. If it isn't, loading the panel could mark the page dirty. A test should refresh the panel with a table and assert the page stays clean, then pick a different location and assert it is dirty, with old and new values recorded.